The test helpers keep their own reflection shortcut for writing a component's private serialized fields, which duplicates how the game assigns scene-configured values. Tests should configure components (for example pointing the shop prefab at the test store) through the same shared path, so there is one place that does this.

Right now the test helpers expose a `SetField` that looks up a field with `GetField` using `BindingFlags.Instance | BindingFlags.NonPublic` on the component's runtime type, then calls `SetValue`. A misspelled name gives `GetField` a null result, so the failure shows up as a bare NullReferenceException with no field name in it. The lookup also probably misses a private field declared on a base class. It is the only reason this file needs `System.Reflection`. The storefront test uses it in `beforeBoot` to set `commerceBaseUrl` on the `StorefrontShopController` from the prefab loaded through `StoreOverlay.PrefabResourcePath`.

I would rather not keep a second copy of this logic in tests. The `Scenes` helper in `Eltedor.Player` is the shared place for setting a serialized field the way a scene would. So I drop `SetField` and the reflection import here. Callers switch to `Scenes.Set` and add `using Eltedor.Player`. Other tests that call `SetField` still need a look. The storefront test should still reach the test store, which confirms the URL lands on the prefab before boot.